The self-test screenshot loop in MainWindow keeps its own capture routine next to the window's other snapshot code. The two can drift apart. Each page's screenshot should come from the one snapshot path, still saved to the shot directory as the page name plus ".png".

Today GrabShot waits 900 ms, then renders the window's Content into a RenderTargetBitmap at 96 DPI and writes a PNG to shotDir. It sizes the bitmap by casting ActualWidth and ActualHeight to int, so the fractional part is dropped. Just above it, another routine already encodes a PNG and saves it to a stream. That is probably the SnapTo helper, which takes a directory and a name. Keeping two near-identical capture paths is the real issue. Any fix to one, such as DPI or sizing, would silently miss the other.

I'll delete GrabShot and have the loop over pages.Keys call SnapTo(shotDir, name) after Show(name). I'd rather reuse the existing helper than make it call GrabShot. One thing to check: GrabShot's 900 ms delay goes away. I still need to look at whether SnapTo waits for the newly shown page to render, or whether the loop needs its own pause. A test should confirm that every page yields a non-empty PNG named after the page in shotDir, before self-test.txt is written.